The excise register report for a year comes out empty. Generating the register returns nothing, so it cannot be printed or checked. The register should list every delivery document issued in the chosen year, one line per document in date order with a running number. Each line should show the recipient, the quantity with excise and the exempt quantity, and the legal basis for any exemption.

Right now GenerujEwidencje just returns null, so any caller gets no lines at all. The PozycjaRaportu class already has the columns I need. I load the DokumentDostawy objects in the object's Session for the year Rok. I use a half-open range from 1 January of Rok to 1 January of Rok + 1 rather than an end of 31 December, so documents issued on the last day with a time part are not lost. I sort in memory by DataWystawienia, then by Numer, so the order is stable when dates are equal. Lp is numbered from 1 as the sorted sequence is materialised once by ToList.

Odbiorca is the contractor's Nazwa. When there is no Kontrahent it falls back to the collection postcode and city, trimmed. Quantities are summed over Pozycje and split on Zwolnienie, so a document with no exempt items gets 0 exempt and an empty PodstawaPrawna. The legal basis is the distinct, non-empty UprawnienieDoZwolnienia values of the exempt items, joined by a comma. A test should pin down the year boundaries, the Lp sequence after sorting, the quantity split, the deduplicated basis, and the recipient fallback.